The dashboard's critical, warning and info alert counts are out of step with the alert model's severity and resolution names, which now use Error, Warning and Info and an Unresolved state. The counts should show unresolved alerts per severity, matching the alerts dialog and the audible-alert service.

Right now the count block filters `aList` on `AlertSeverityType.Critical`, `Warning` and `Informational`, each combined with `AlertResolutionType.New`. Those member names no longer match the alert element's enums. Elsewhere the same concepts are being moved to `Error`, `Warning`, `Info` and `Unresolved`. The alerts dialog view model switches its Error filter, its severity text and its Ignore toggle to those names. The audible-alert watcher now checks `Unresolved` with `Error`/`Warning` instead of `not_available`/`critical`/`warning`. So this view model has to follow, or it either fails to build or counts the wrong thing.

I map Critical to Error, because the dialog already treats the Error filter as the critical severity and still labels it "Critical". I map Informational to Info and New to Unresolved. `CriticalAlertCount` keeps its name because the UI presents these as critical. Resolved and ignored alerts stay out of all three counts. A test should check that a mix of severities and states yields counts only for Unresolved alerts of each severity.